Several doc comments talk about "the tree", for example saying no class of the tree implements an interface or that the tree declares none of some helpers. Readers can't tie that to anything, and such claims go stale as code changes. The comments should describe only the code they sit on.

The summary on this item base says the tables' base casts every item to ITableItem, "which no class of the tree implemented". The Origin property says every item "of the tree" belongs to a pattern's table. Both reach past this class to make claims about the whole source tree. Those claims are unverifiable from here and become wrong as soon as another class changes. I'll trim those phrases rather than rewrite the comments. What remains still explains how the members pair with the base properties and that unheld flags keep what is set. Origin's remaining statement, that every item belongs to a pattern's table, probably still holds, but it needs a quick look.

The same wording turns up elsewhere. The grading table presenter's summary has "of the tree's", and the storage helpers' note says "the tree declares none of them". IsSupportedVersion speaks of "this build", which should read as the program. Nothing changes at runtime. A test can only confirm that the project still builds and that the cref targets still resolve.